The friend list window no longer builds against the current protocol definitions. The shared result enum and protocol names were regenerated with new identifiers, and `Define` and `Common` are now nested under `noblesse` rather than standalone namespaces. The window still refers to the old result names for success, friend-limit errors, and "nickname not found", and it imports the old namespaces. It should compile again, keep its current behaviour, and show the same toast messages for each server outcome using the new names. Until then the whole client fails to build.

Right now `WindowFriendList` imports `noblesse.Define` and `noblesse.Common` as namespaces. It compares `res.result` against `noblesse.Result.tag.OK`, `EX_MAX_MEMBER`, `EX_MAX_APPLY` and `EX_REQUEST_TARGET_IS_NOT_FOUND2`. These checks appear in several places: the friend command response, the find-friend response, and the last-login update handler. The regenerated serializer now uses `SUCCESS` for result code 0, and the old tag names are gone, so none of these comparisons compile.

On the imports: elsewhere in the project, `Common` and `Packet` are now used through `using static noblesse.Common` and `using static noblesse.Packet`. That suggests they are nested types, not namespaces. I'll follow the same pattern with `using static noblesse.Define` and `using static noblesse.Common`. That way the bare `FriendInfo` references in this file keep resolving without qualifying every use. Fully qualified references such as `noblesse.Common.FriendInfo` already work and can stay as they are.

For the results, I'll map each old tag to the new one with the same meaning, not just the same position. `OK` becomes `SUCCESS`. The max-friends case, which the comment notes as code 5001 and which shows UiText_978, becomes `FRIEND_MAX_COUNT`. The code 5002 case becomes `FRIEND_DELETE_MAX`. The "nickname does not exist" case (5003) becomes `FIND_FRIEND_FAIL`. I haven't confirmed from the serializer hunks that these new tags carry the numeric codes 5001, 5002 and 5003. I need to check that in the serializer's write/read mapping. If a tag maps to a different number, the wrong toast would appear, or the generic error branch would be hit instead. `FRIEND_DELETE_MAX` in particular is a loose match for "max apply", so it deserves a careful look.

Other call sites in this file may still use old `Protocol.name` values and should be checked. The same goes for other windows, which probably need the same result-name updates. A useful test would feed each result code into the three handlers. It should assert that success still sets `friend_update` or `IsRefreshFriend`, and that 5001, 5002 and 5003 each show their specific UiText toast rather than falling through to the generic else branch.